Calling PrintCard with printAsync false sometimes hangs for the full 10-minute timeout even though the card has already printed. A synchronous print should return as soon as the card finishes printing, so that callers printing batches are not stalled for minutes per card.

Today the synchronous path calls PrintCardAsync first and only then sets _printInProgress to true before polling every 250 ms until the flag clears or PRINT_TIMEOUT elapses. If the completion event fires while PrintCardAsync is still running, it clears a flag that was never set, and my later assignment re-arms it. Unless completion is reported again or CancelPrint is called, nothing clears it, so the loop runs out the whole 600000 ms. The existing comment even admits this, treating it as acceptable. The fix is ordering: I set _printInProgress before calling PrintCardAsync, so a completion that arrives during the call clears a flag that is already up, and the loop exits at once.

Setting it unconditionally, for the async case too, is probably harmless: completion or CancelPrint clears it in either mode. The timeout stays measured from startTime, which is taken before the call. A test should print one card synchronously and assert that it returns well under a minute.